Two main-window tests do not run the window the way a real start does. One covers switching the file list's view type. The other covers whether the window's position, size and splitter positions survive a restart. Both build the form without showing it, force a handle, and then call the setting load and close handlers by reflection. Display problems that only appear once the window is actually shown and painted, especially on Mono, go unnoticed. These tests should open and close the main window as the program does, so what they check matches what a user sees.

Right now ChangingTheViewTypeSetsTheListAndTheViewButton builds a MainForm and makes the src folder itself. It adds a FOLDERPAIR straight into MainForm.SystemSetting, forces the mode to eDetail, touches form.Handle, and calls LoadSetting by reflection. The layout test is similar. It touches the handle, changes location, client size and the two SplitContainer distances, and calls MainForm_FormClosing with a hand-made FormClosingEventArgs. Then it reloads UserSetting from disk and builds a second form that calls LoadSetting again. The form is never shown in either test, so its Load handling, painting and real close path never run.

That matters because of the Mono fixes going in alongside. The owner-drawn list item used to set e.Item.Text during drawing. On Mono that repaints the item, so each paint starts the next one. The transparent control leaves a black background on Mono. A form that is never shown cannot expose either problem, so the tests pass while the real window misbehaves. I want the tests to show the window, pump messages, and close it with Close(), so the FormClosing handler runs because the form is closing and not because a test invoked it.

I'll add two helpers. Start(fresh) optionally deletes the file at Utility.GetDefaultUserSettingPath(), so a fresh start runs on defaults. It prepares the registry values the start reads to match an ordinary start, creates the form, calls Show() and then Application.DoEvents(). Stop(form) handles a background thread that the start launches and that writes a registry value. Closing before that write would leave the thread racing with the next test. Stop polls up to 100 times with a 100 ms sleep until the value is non-empty, then closes the form. It also clears MainForm's private static mainForm field, which probably holds the current instance, so a following Start is not tied to the old window. I'm wrapping the view-type test in Keep as well, like the layout test, and registering the pair through RegisterPairs("Pair"). The test file then goes under dir/Pair/src instead of a folder built by hand.

There are some edge cases. The second Start in the layout test must be called with false, or it would delete the very settings the first window saved on close. The view-type test no longer sets eDetail itself, so it relies on the fresh default. Its view-type assertions begin only after clicking List, and the button then steps to Details and then wraps to eExtraLarge, so the starting mode does not matter. If the background write never happens, Stop gives up after its loop and closes anyway rather than hanging. The layout test no longer reloads UserSetting by hand and checks MainFormLocation and MainFormClientSize. That is now covered through the second window's actual Location, ClientSize and splitter distances.

Both tests depend on the paint fixes. The list view now draws data.Name with TextRenderer.DrawText, passing the item's font, bounds and fore colour, and no longer assigns Item.Text. The transparent control overrides OnPaintBackground to fill with the parent's BackColor, or SystemColors.Control when there is no parent. Without these, showing the window on Mono could spin in repaints.

The view test should pin down three things. A shown window lists one file for the selected pair. Clicking toolStripMenuItem_List sets eList, View.List, and the split button's text to the context item's text. The button then cycles through Details and back to LargeIcon. The layout test should pin down that a real close followed by a non-fresh start restores (40, 30), 900×640, 210 and 260.